The controllers disagree on how they name exception categories in error responses. This controller uses one naming scheme (RSA_EXC_APP, RSA_EXC_DB, RSA_EXC_GENERIC), others use RSA/ODBC/GENERIC, Rsa/Db/Generic, or even older Evreren-era names. The project is moving to a single shared set of exception categories and database message codes, so this controller no longer lines up with it. Bring this controller onto the common vocabulary so it builds against the shared definitions, and so clients get the same category for the same kind of failure whichever endpoint they call.

Every action in this controller uses the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.RSA_EXC_APP. An OdbcException is tagged RSA_EXC_DB, carrying the first error's NativeError when there is one and 0 otherwise. An HttpResponseException is handled separately. Anything else is tagged RSA_EXC_GENERIC. Each response is then wrapped by CreateHttpResponseException with InternalServerError. The bulk-sync action uses the same three categories but stores the response in ts.ex instead of throwing. The delete action does one extra thing: an RsaException whose ErrorCode equals RsaException.CancelErr maps to Forbidden, so the client can tell a refused delete from a failure.

The trouble is the names, not the ladder. The sibling controllers are being moved from their own spellings (RSA/ODBC/GENERIC, Rsa/Db/Generic, EVREREN/ODBC/GENERIC) to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once ExceptionsType holds only those names, this file's RSA_EXC_* references probably stop compiling. Even if they compiled, the same failure would reach clients under a different category depending on the endpoint. So I map the names one to one: application errors become RSA_EXCEPTION, ODBC errors become ODBC_EXCEPTION, and everything else becomes GENERIC_EXCEPTION.

I thought about keeping the old members as aliases, or adding a shared helper that builds the RsaResponse from an exception so the ladder lives in one place. A helper is tempting because the ladder is copied into every action. But the other controllers are being renamed in place, and a refactor here would make this file the odd one out and widen the change. Aliases would keep the split vocabulary that this work is meant to remove. A straight rename keeps every status code, NativeError extraction and message/stack-trace argument as it is.

The delete action also passes a DbMessage code, and the message codes are being unified too; elsewhere WriteSyncDocument becomes DB_BULK_INS. Here DB_LOGIC_DELETE becomes DB_DELETE. That switch is the one place where behaviour could change, not just naming. The comment above the call says the delete is logical and that the row stays marked so sync readers can still see it. I need to check what ArtTaxonsDb.Write does with DB_DELETE, confirming it still marks the row and does not physically remove it, and then make that comment match. The CancelErr-to-Forbidden branch and the HttpResponseException handling in every action stay as they are.

Outside this file, whatever turns ExceptionsType into text or numbers on the wire needs a look. If clients switch on the category name or its numeric value, renaming or renumbering the members affects them, and client-side handling may need the same update. Any remaining references to the old names elsewhere in the project also have to go, or the build breaks.

A test should pin down the mapping for one representative action and for the bulk path. An RsaException yields RSA_EXCEPTION with its error code. An OdbcException yields ODBC_EXCEPTION, with NativeError taken from the first error or 0 when there are none. A plain Exception yields GENERIC_EXCEPTION with code 0, and all three return InternalServerError. For delete, the test should confirm that CancelErr still returns Forbidden with RSA_EXCEPTION, and that DB_DELETE leaves a deleted taxon still visible to the sync read.